The in-tray user and team picker view model is out of step with the types and base class it is built on. It still uses older property and method names for the category and item entries and for change notification. It raises change notifications for a list the view does not use. It also holds conversation-handling methods that have nothing to do with picking a user or team. When the list is filtered by typed text, team entries are no longer marked as teams. The picker should build cleanly, refresh the list it actually shows, and tag teams the same way whether or not the list is filtered.

This view model builds one combined list of category headers and entries from `_userAndTeamsResponse`. With no filter text, it adds a "TEAMS" header followed by every team, then a "USERS" header followed by every user. With text in `SelectedItemText`, it keeps only the names that contain that text, ignoring case, and adds a header only if at least one match exists. Today it sets `Category` on `UserCategory` and `ID` on `UserItem`, and it calls `NotifyPropertyChanged`. The triage view models are moving to `CategoryName`, `Id` and `IsTeam`, and they already use `OnPropertyChanged`. I want this picker to follow that same shape, which probably means the old names no longer line up with the model classes or with the base class.

There is also a real behavioural slip. In the unfiltered path, each team becomes a `UserItem` with `IsTeam = true`. In the filtered path, the flag is dropped. As a result, any code that branches on `IsTeam` treats a team picked from a filtered search as a user. I will set the flag in both places so the two paths produce the same kind of entry.

The notifications are a problem as well. After a text change, and in the reset path, the code raises a change for `FilteredUsersAndTeams`. The list it actually rebuilds is `UsersAndTeams`, and the end of the rebuild method already notifies on that name. I will make every notification target `UsersAndTeams`. I will also declare it as a public `ObservableCollection<IUserSearchItem>` next to the methods that fill it, so the bound list and the notified name are one and the same. Where the collection is first created still needs a look; it has to exist before the first `Add`. I am replacing the reference rather than adding a second filtered collection. The rebuild already clears and refills the one list, so keeping two in sync would only add state for no gain.

In the `SelectedItemText` setter, the guard `HasModifiedSelectedItem` becomes `_selectedItem == null`. The intent is that text written because an entry was chosen should not start a new filter and reopen the dropdown. Only text typed while nothing is selected should do that. Testing the selection directly is simpler than keeping a separate flag that can drift out of sync with it. One edge case follows from this. Once something is selected, further typing no longer filters until the selection is cleared. The reset path clears both `SelectedItemText` and `_selectedItem`, which restores filtering.

`SendPqTemplate` and `CloseConversation` reach into `_MyFacade` and `_GetSelectedConversationView`. Those are conversation concerns, not picker concerns, so I will drop both. Any callers or bindings that point at them need checking. The related using-directive and namespace clean-ups in the sibling files suggest the same kind of tidy-up is happening across the in-tray view models.

A test should check several things. With no filter, the list is a "TEAMS" header, then teams flagged as teams, then a "USERS" header, then users. With filter text, only matching names appear, headers appear only for non-empty groups, and matched teams still have `IsTeam` set. Typing text raises a property change for `UsersAndTeams` and `SelectedItemText`. Resetting clears the text and selection and raises a change for `UsersAndTeams`.